The Body120 bioimpedance request sends readings under the wrong keys. The trunk value goes out as the right-arm reading, the left-leg value as the trunk, and so on. On machines with a comma-decimal culture, the weight is also formatted as "70,50" rather than "70.50". The server therefore computes body composition from scrambled impedances and may misread the weight. Each electrode reading should be sent under its own key, and the weight should always use a decimal point whatever the user's locale. A test should guard against either mistake coming back.

In the DAL, the parameter dictionary built from Body120Info wires the fields to the wrong keys. z20KhzRightArmEnCode takes ZLeftBodyEnCode, z20KhzTrunkEnCode takes ZLeftLegEnCode, z20KhzRightLegEnCode takes ZRightArmEnCode, and z20KhzLeftLegEnCode takes ZRightLegEnCode. Only the left arm is correct. WeightKg.ToString("F2") follows the current culture, so under de-DE it yields a comma. The fix is to map each key to its matching property: trunk to ZLeftBodyEnCode, right arm to ZRightArmEnCode, and each leg to its own side. The weight should be formatted with CultureInfo.InvariantCulture. I pass the culture explicitly rather than relying on a process-wide culture setting, so callers cannot silently reintroduce the problem. The integer encodes don't need it. Age, height and sex use plain ToString(), which I'm probably fine leaving.

Elsewhere the same culture problem shows up in the Body270 insert, which interpolates WeightKg and Phase50KHz into SQL text. Those are becoming parameters, and the Body270 dataset select gains the missing z100KhzLeftLegEnCode column. Those belong to other tests.

For this file, I want a test that captures the actual request body without a real server. I grab a free loopback port from a TcpListener, stop it, and bind an HttpListener there. I point WebApiConfig.baseAddress at it, then read the one request's body on a background task. I use distinct codes 1 to 5 per limb and switch the thread culture to de-DE, restoring it in a finally block. The test asserts the serialized fragment: weightKg "70.50" followed by each z20Khz key with its own digit, in the dictionary's order. Distinct values make any swap visible, and the comma culture catches the formatting. I close the listener in the finally block so a failure doesn't leak the port.